The tractor beam's sound setup still registers cues under old event names such as Cut, Drop, MovePitch, Switch and PlacementMove. The model and light tools, and the force-feedback code, are moving to one shared set of event names that say what the player did: cut or paste a model, cut or paste a light, change a light's diameter, rotate clockwise or anticlockwise, change model or category. The audio side has to use the same names so that every action the tools post still plays its cue. Otherwise the build breaks or the editor goes quiet.

Right now the audio registration calls GC_AudioManager.AddSound once per eTractorBeamEventType, filling _cuePlayers so each event type points at an eGUISound cue. Several events share a cue: two pitch/yaw entries and two rotate entries all use TractorBeamRotate, Move shares TractorBeamCut with Cut, and Drop shares TractorBeamPaste with Paste. The keys use a vocabulary that no longer matches what the tools post. The model tool posts names like DECREMENT_MODEL and ROTATE_MODEL_LEFT. The light tool posts EditLight, DeleteLight, Save and Load. Force feedback uses a differently named TractorBeamEventType. Three naming schemes for one event stream means a posted event can easily miss its cue.

The event names are being unified across input, audio and force feedback. The model tool will post CutModel, WiggleModel, PasteModel, RotateClockwise and RotateAnticlockwise. The light tool will post CutLight, PasteLight, IncreaseLightDiameter and DecreaseLightDiameter. Force feedback will key its clips on CutModel, PasteModel, RotateClockwise, RotateAnticlockwise, ChangeCategory, ChangeModel and MenuNavigate. This registration has to move to the same names, or it stops compiling once the old enum members go away. Worse, if the old members linger, it keeps compiling while registering cues that no producer ever posts.

I could leave the old names and add a translation table from new events to old keys. I'd rather rename the keys outright. A second mapping layer is exactly the kind of drift that caused this, and the force-feedback code is already taking the direct route. Keeping one vocabulary means a producer, a cue and a rumble clip can all be checked against the same name.

I keep the existing cue slots, so the sounds stay the same. CutModel and PasteModel take TractorBeamCut and TractorBeamPaste. WiggleModel keeps TractorBeamWiggle. RotateClockwise and RotateAnticlockwise both play TractorBeamRotate, and so do IncreaseLightDiameter and DecreaseLightDiameter, which take the places of the two old pitch/yaw entries. PasteLight takes Drop's slot and plays TractorBeamPaste. CutLight takes PlacementMove's slot and plays TractorBeamMove. Lower and Raise keep TractorBeamLower and TractorBeamRaise. ChangeModel and ChangeCategory keep the switch-model and switch-category cues. Move, MenuNavigate and Error keep their names and cues, with Error still on the general Error01 cue.

A few edge cases need care. Every key must be unique, because a duplicate registration could throw or silently replace a cue, depending on how AddSound stores it. The new list has sixteen distinct entries, the same count as before. The comment above the calls still describes pitch, yaw, cliff-face rotate, Drop and Cut, so it needs a look to match the new names. Any other producers of the removed names, such as the cliff-face events or the move-placement event, also need a look to be sure they post one of the surviving names. I also need to confirm that Move, Lower and Raise actually exist in the reworked enum.

A test should build the cue table from a sound bank and assert, for every event the model and light tools can post, that a cue player is registered. It should pin specific pairings: CutLight to TractorBeamMove, PasteLight and PasteModel to TractorBeamPaste, both diameter events and both rotate events to TractorBeamRotate, and Error to Error01. That way a future rename that drops a key fails loudly instead of going quiet.